Importing a ticket machine fare sheet crashes the whole import on two kinds of bad data. One is a from-stage id repeated in the first column. The other is a fare cell that is numeric but not a whole number, or is too big. These should be reported as invalid cells with the rest of the sheet's errors, and the import should go on with the other rows.

At the moment a from-stage that repeats in the first column goes straight into `fares.Add`, and the dictionary throws on the duplicate key. Fare cells that pass `IsNumeric` go through `Convert.ToInt16`. That throws for anything with decimals or outside the short range, and it throws before the 0-to-1000 range checks get a chance to run. Either throw ends the import instead of giving the user a list of problems. The loop already collects problems in `Exceptions` as `InvalidCellException` entries and uses `continue` to skip bad cells, so I'll follow that same pattern and not wrap things in try/catch.

For the stage, I check `fares.ContainsKey(stage)` first. If it is a repeat, I record "Stage Id - duplicate" against row i, column 0, and skip the row. For the fare, I use `int.TryParse` in place of the short conversion. A numeric cell that won't parse as an int gets "Fare Price - not a whole number" and is skipped. Large whole numbers now parse and reach the existing > 1000 check. Non-numeric cells still default to 0, as before. Tests should cover a duplicate stage, a decimal fare, and something like 40000, which should hit the range error and not crash.